The command lookups in this part of the app still compare `Cmd.CmdType` against the older `ECLDCommandType` constants, while the rest of the wrapper works with `CLDCmdType`. Code that reads commands should use one enum throughout, so it compiles against the current `CmdType` and stays consistent with the file-type and command-type values used elsewhere.

There is also a real bug. The plane lookup matches origin commands instead of plane commands, so it never yields a proper plane command. It should return the first plane command in the file.

Each lookup walks `File.Cmd` from 0 to `CmdCount`, checks `Cmd.CmdType` against an `ECLDCommandType` member, casts with `as`, and either breaks or keeps scanning. The command kinds are post-processor functions (accepted when `CLD[1] == 58`), comments, spindle-on, workpiece-CS origin, local-CS origin, and plane. Elsewhere the wrapper already returns command types as `CLDCmdType`, by casting the raw node type through int. Having two enums for the same concept is the mismatch I want gone, so every comparison moves to `CLDCmdType`.

While converting, I notice the plane lookup tests for `clcmdOrigin` and then casts to `ICLDPlaneCommand`. An origin command is probably not a plane command, so the `as` cast gives null. The loop still breaks on the first origin, so `fPlaneCmd` ends up null, or at least not a real plane, whenever the file has an origin. Comparing against the plane member fixes that. I change the type test only, not the loop shape, because the other lookups use the same pattern and it works for them.

I could map between the two enums in one helper instead. But `CLDCmdType` is already what the wrapper hands out, and keeping `ECLDCommandType` in these loops would keep the split alive. The member names have to match the enum exactly. The spindle member is spelled `Spindl`; the name is unclear, but I use it as the enum defines it. The same cleanup renames the file-type values in another file: operation files become `TechOperation`, subs become `NCSub`, and main files become `CAMProject`. The old common-file fallback and `INVALID` both become `Unknown`. Any other code comparing against the old names or `ECLDCommandType` still needs a look.

A test should build a file that has an origin command before a plane command and check that the plane lookup returns the plane command, not null. It should also check that spindle-on detection, both origin lookups (`IsWorkpieceCS` and `IsLocalCS`), the first-comment lookup and the PPFun `58` match still find the same commands as before.